Address auto-detection misclassifies bracketed IPv6 addresses. Any address containing a colon is guessed as IPv4, so "[2001:db8::1]" or "[2001:db8::1]:1217" never reaches the bracket check. Bracketed addresses, with or without a port, should be recognised as AutoLink.

GuessAddressType runs its checks in order and stops at the first match. After the empty check it returns AutoIPv4 whenever the address contains any colon. Every IPv6 literal contains colons, so a bracketed address never reaches the StartsWith("[") && EndsWith("]") branch that should yield AutoLink. The existing comment even admits this. There is also a second gap: with a port appended, as in "[...]:1217", the address no longer ends with "]", so even a reordered check would miss it.

I'd rather keep the order and narrow the colon rule than move the bracket check earlier, because that keeps the documented sequence intact. The colon rule applies only when the address does not start with "[". The bracket rule accepts either a trailing "]" or the "]:" port separator. The summary comment needs updating to match. A test should pin down that "[2001:db8::1]:1217" gives AutoLink. Since the method is internal, reaching it by reflection works. Plain host:port should still give AutoIPv4.